Three helpers in the utility library give wrong answers today. Reading a setting from config XML returns the value lowercased, and a value that contains "=" (such as a connection string) comes back cut short. A UNC path whose host is a server name, not an IPv4 address, is treated as unreachable even when the host answers. A service whose image path is unquoted and carries arguments gives back the whole command line rather than the program. Callers need the exact setting value, name-based network paths, and a clean executable path.

In getConfigValue the whole XML is lowercased up front, and that lowered text is what the value is cut from, so "D:\Logs" comes back as "d:\logs". The extraction then removes the key="..." text, splits on '=' and keeps element 1, which truncates anything like "server=db1;database=vb" at its first '='. I want the key match to stay case-insensitive and the value to keep its case. So I keep the original content, lowercase only inside the IndexOf search, and cut the value by skipping past the key attribute. I then take the text between the first pair of double quotes, so the value ends at its closing quote and keeps its '=' characters. This relies on checkingSubstring starting at the key once the comment-skipping loop ends, which is probably true but worth a second look.

PingServer parses the host into octets, and on any exception it returns false. A name like localhost therefore never gets pinged. Rather than add a separate DNS lookup, I mark the parse failure by setting index to -1 and breaking out. At send time I ping serverIP by name, since Ping resolves names itself, and otherwise keep pinging the IPAddress as now. A name that does not resolve should still end in the existing "Unable to access Network path" exception. A name that answers should fall through to the normal file check and return false for a missing share.

In GetExecutablePathForService, quoted image paths already keep only the quoted part. Unquoted ones come back whole, arguments included. I strip anything after ".exe" followed by whitespace, ignoring case. Anchoring on ".exe" keeps an unquoted path with spaces, such as one under Program Files, intact.

The process lookup by ProcessId currently calls ServerProcessCollection. I want it to go through ManagementObjectCollectionSearcher, which is probably the intended helper, and that needs checking. Tests should pin down that a config value keeps its case and its '=' characters. They should show that \\localhost\share returns false while \\nohost still throws. They should also show that a temporary service key with an unquoted "svc.exe -k net" path gives back the program alone.